The segment intersection routine gives wrong answers for collinear overlapping segments. It checks only X coordinates and assumes each segment runs left to right. Reversed segments, vertical segments and overlaps where only an end point lies inside the other segment are all mishandled. The routine should return a shared point whenever collinear segments overlap.

In the collinear branch, the intersection code tests whether AB.Start.X lies between CD.Start.X and CD.End.X, then whether CD.Start.X lies between AB.Start.X and AB.End.X. Those comparisons assume Start.X is no greater than End.X, so no point ever falls within the X range of a segment stored right to left. For vertical collinear segments every X is equal, so the test passes even when the Y ranges do not overlap at all. The code also never considers AB.End, so a case such as AB overlapping CD only near AB's end falls through to the else branch.

I'll add a small helper that checks whether a point lies inside a segment's bounding box, using Math.Min and Math.Max on both X and Y. Because the segments are already known to be collinear, a bounding-box check is enough to confirm the point is on the segment. I'll then try AB.Start, CD.Start and AB.End in turn. If two collinear segments overlap, the overlap starts at an end point of one of them, so these three checks should cover it. Tests should cover reversed direction, vertical overlapping and disjoint segments, touching end points, and an overlap found only through AB.End.